Picking a different font in the watermark font box for a bold italic mark gives the mark the picked font, but not in the mark's face. The mark should switch straight away to the new font's bold italic face, the same face the render draws. Other marks must stay as they are.

Today the fontsBox selection handler sets IsFontChanged. If the picked TFont's name differs from the selected mark's, it assigns mark.Font = picked; either way it then queues the font work on the thread pool. A bold or italic mark holds a font object of its own. Handing it the plain picked TFont probably leaves it on that font's regular face, and the render chooses the face from the mark's bold and italic. So the mark's Font.Path no longer agrees with what is drawn. The view model probably already has a SetFontFamilyCommand that resolves the face for the mark's bold and italic, so I'll run it right after the assignment rather than redo that face lookup in the view. I still need to check that the command reads the mark's Font name and its bold and italic flags.

The test extends the existing bold italic case. It picks "Times New Roman" in fontsBox, runs the dispatcher jobs, and asserts that the bold italic mark's path contains "Times New Roman/BoldItalic.otf". It also asserts that the other mark's path still contains "Bhiranni/Regular.otf", so no other mark is touched.